The main emulator form's code has accumulated naming and style noise that makes it harder to read and maintain. It still carries designer-default names with trailing "1" suffixes, such as the menu strip and the "Select ROM" menu item. Its key handlers carry the generic Form1 prefix. One local variable is written in PascalCase. There is a redundant boolean ternary, and an interpolated-string prefix on a literal that interpolates nothing. I want these names and expressions cleaned up to follow normal C# conventions, with no change at all to how the emulator behaves, renders, times frames or handles input.

Right now the form wires KeyDown and KeyUp to Form1_KeyDown and Form1_KeyUp, and both simply forward to UpdateJoypad with the key code and a pressed flag. OnPaint checks that _screenBitmap and menuStrip1 are non-null. It then uses menuStrip1.Height to work out how much client area is left below the menu before scaling the frame with nearest-neighbour interpolation. In the emulation loop, the frame budget lives in a local called TargetFrameTime, computed as 1000.0 divided by targetFps. The turbo menu handler assigns isTurboMode from a "Checked ? true : false" expression. The CPU panic message box opens with a $-prefixed literal that contains no placeholders. None of this is wrong at runtime. It is just inconsistent.

The handler names come from a default form name, and I'll rename them to WelranoForm1_KeyDown and WelranoForm1_KeyUp, probably to line up with how the form itself is named. I'm leaving the "1" there, so this is about the prefix and not the suffix. Since the handlers are subscribed by hand in the constructor rather than through the designer, I only need to change the two subscriptions and the two method declarations. Lowercasing TargetFrameTime to targetFrameTime brings it in line with the neighbouring locals targetFps, nextFrameDeadline and lastCheckTime. I'll drop the ternary and assign Checked directly, because the ternary adds nothing. I'll also take the $ off the first line of the panic message. The following lines actually interpolate PC, the message and the stack trace, so they keep theirs.

The menu strip rename can't be done in this file alone. The field is declared and built in the designer partial, so menuStrip1 becomes menuStrip there as well. That covers the declaration, the construction, the SuspendLayout call, the section comment and every property assignment. The Name and Text strings change to "menuStrip" too. While I'm in the designer I'll also rename selectROMToolStripMenuItem1 to selectROMToolStripMenuItem. Anything that still uses the old names has to be found and updated, or the build breaks. That includes the Items lists of parent menus, the ResumeLayout call, Controls.Add and MainMenuStrip assignments, and any click handler wired to the Select ROM item. Whether that handler's method name also carries the "1" still needs a look. I should also check whether a resource file holds entries keyed by the old control names.

I'm choosing plain renames rather than something broader, like pulling the frame-time math into a field or reworking how the UI thread updates the turbo setting. The stated goal is a no-behaviour-change cleanup, and mixing in structural work would make it harder to check that nothing moved. The captured local is still updated inside the BeginInvoke lambda exactly as before. Only its identifier changes, and C# closures capture by variable, not by name, so the catch-up logic and the deadline arithmetic behave identically.

Edge cases are mostly about missed references. A leftover menuStrip1 in OnPaint would fail to compile rather than fail silently, so the compiler covers most of this. Designer string values like Name don't cause compile errors, which is why I'll update them by hand. Anything that looks controls up by name at runtime would need checking.

For verification, the project has to build cleanly after the renames, and the form must open in the designer without errors. Manually, I'll confirm that the rendered frame still starts just below the menu bar with the same scaling, that joypad keys still register on press and release, and that toggling Turbo Mode still switches pacing between about 59.94 fps and 1000 fps. If it's practical to provoke a CPU fault, the panic dialog should still show the heading, PC, error and stack trace text unchanged.